When the database connection fails to open, most of the query methods in our data access class do not fail cleanly. Only the RunProc variant that takes a procedure name returns code -101. The ExecuteDataset overloads and the stored-procedure adapter path go on and throw a NullReferenceException later, which the SqlException handling does not catch. Every one of these paths should return -101 in the same way, so callers can detect the failure. Separately, with UsingReadDB enabled, the connection that was just opened is discarded without being closed, and it should be closed.

Each query method starts the same way. If con is null or closed, it calls open(). When open() fails, it shows the message through PublicFuction.PopMsg and sets con to null so callers can see the failure. Only one caller, the RunProc overload around the procedure-name path, checks for that null and returns rc with Code -101. The DataSet text-command overload reads con.ConnectionString right after open(), so a null con throws a NullReferenceException. That exception escapes the SqlException handler. The DataTable text-command overload avoids the dereference by logging "空", but the Fill that follows still fails. The stored-procedure adapter path further down behaves like the DataSet overload.

The fix is to give these three methods the guard RunProc already uses: after the lazy open, if con is still null, set rc.Code to -101 and return rc. I'm copying the existing pattern rather than inventing a different error code or throwing a custom exception, because callers that already handle -101 from RunProc will then handle the other entry points with no changes. I'm leaving open() as it is. Making it throw would change the contract for every caller, including ones that already rely on the null check. The return happens inside the try, so the finally block still runs. Its close check needs to tolerate a null con, which it probably already does for the existing RunProc path, but I'll confirm that.

The UsingReadDB branch has its own problem. After open() succeeds, and when DBAccessPageUrl.IsUsingDBAccess is false, the code builds a new SqlConnection from the read-database connection string and assigns it to con. The connection open() just made is never closed and is left for the garbage collector, which holds a pooled connection longer than it should. Before reassigning con, I'll call close() if con is non-null and Open. The new connection stays unopened, because the adapter opens and closes it during Fill. The finally block will then find it Closed, exactly as it does today.

Comments need to change with the code. The note in open() should say which methods now check for a null con and return -101: RunProc and ExecuteDataset. It should also state plainly that RunProc with a DataTable is not one of them, since that overload still needs a look. The old remarks that describe the NullReferenceException in the DataSet overload, and the Fill failure in the DataTable overload, would be wrong afterwards, so they should say that a failed open has already returned. The comment on the RunProc check calling it the only such path goes away. The UsingReadDB comment should say that the old connection is closed rather than abandoned.

Tests should force open() to fail, for example with a bad connection string, and call each ExecuteDataset overload and the stored-procedure path. Each call should come back with Code -101 and no exception. Another test should enable UsingReadDB with the DBAccess component off, and check that the originally opened connection ends up closed while the query still runs on the read database.